When the major power-up cooldown is zero and the player hasn't moved since the last major boost ended, the cooldown progress becomes NaN. That NaN is then written to the run stats. The progress should always stay a valid number instead.

While no major boost is active, cdProgress is the distance run since activeMajorScript.deactivationDistance divided by majorCooldown times CooldownMultiplier, clamped to 0..1. The comment already covers a zero divisor with positive distance: the result is positive infinity, which clamps to 1. A negative distance gives negative infinity, which clamps to 0. But if the distance difference is also exactly zero, which likely happens on the frame right after deactivation, it is 0/0, which is NaN. As far as I know, Mathf.Clamp's comparisons all fail for NaN, so it passes it straight through into cdProgress and then into PlayerRunStats.PowerUpCooldown.

I compute the raw ratio first and only clamp and assign it when it isn't NaN. Otherwise cdProgress keeps its previous value. I prefer this to special-casing a zero divisor, because it keeps the existing infinity-to-1 behaviour the comment describes. It also avoids picking an arbitrary value for the undefined case. A test should set majorCooldown (or CooldownMultiplier) to 0 with distance equal to deactivationDistance and check that PowerUpCooldown is not NaN and is unchanged. A second check should confirm that a positive distance then yields 1.